Migrating a local database to SQL Server fails when the source was created by Entity Framework 6, because such databases have no EdmMetadata table and the cleanup batch tries to drop it anyway. The migration should succeed for both older and EF6-created databases.

The migration builds a second batch in sb2 that is appended after the generated script. It unconditionally runs DROP TABLE [EdmMetadata], followed by the batch separator, so the table goes only after it has been created and filled in the target. That assumption held for databases made by the older EF code-first, which created EdmMetadata. EF6 does not create that table, so the script never creates it in the target, and the DROP fails on SQL Server, probably aborting the migration. I'm guarding the drop with IF OBJECT_ID(N'[EdmMetadata]') IS NOT NULL instead of deciding in C# whether the source had the table. The batch runs on the server and the guard checks the target directly, so it works for both old and new databases with no extra lookup.

The move to EF6 also needs the Unity namespace to replace Microsoft.Practices.Unity, and the file needs ALROLIO.Installation.Settings. A test should script an EF6-created local database and check that the migration completes even though no EdmMetadata table exists.